The incident stage list still checks its view permission by casting the old `CommandID.AdministrationIncidentsIncidentStagesStageView` into `SecurableCommandID`. It still compares channel events against `MessageType` names turned into strings. Both should use the current security and notification identifiers, so that permission checks and event handling stay correct and consistent across the Occurrences objects.

At present `CanViewList` calls `HasStaticPermission` with an old command ID cast to `SecurableCommandID`. `OnChannelNotification` matches the event name by calling `Equals` against `MessageType.Updated.ToString()` and `MessageType.Deleted.ToString()`. The cast ties this list to an old command enum whose numeric value has to line up with the securable one. The string comparison depends on enum member names matching the names that publishers send. The sibling stage classes are moving to `SecurableCommandID.ViewOccurrenceIncidentStage` and to named event constants such as `SimpleEventNames.EndUpdate`. So I'll use `SecurableCommandID.ViewOccurrenceIncidentStage` directly, and the `ChannelEventTypes.Updated` / `ChannelEventTypes.Deleted` constants, instead of keeping a cast.

The update and delete branches themselves stay as they are. The risky part is whether the new constants have exactly the text the publishers send for updates and deletes. If they don't, notifications will quietly stop refreshing the list. I still need to check what `OccurrenceIncident` publishes. A test should confirm that an Updated and a Deleted notification each reach their branch. It should also confirm that `CanViewList` grants or denies access based on the stage-view permission.